The spin button's forwarding to the game root is out of step with the root controller, whose handlers have been renamed and reorganised. Click-status changes (short versus long press) and a spin click while the reels are scrolling should reach the root's current handlers again, so auto-spin toggling and manual stopping keep working.

Right now the button passes its new `_enClickStatus` to `_game17Root.ChangeAutoSpinStatus`. When the spin button is clicked during a scroll, it plays the FIVEDRAGON_CLICK_SPIN sound and then calls `_game17Root.TriggerStopScroll`. Both calls are guarded by a null check on `_game17Root`. The root now routes its own long-press reset through `OnSpinButtonStatus(ClickStatus.SortStatus)`, so that is the entry point that takes a click status. The stop path probably lives in `UIEvent_Game_BtnUp`, which seems to be the handler that sends `m_sendSpinStopReq` only when `curPlayNow` is set. That should keep spectators stopping the reels locally, but I still need to confirm it.

I am only repointing the two call sites and keeping the null guards and the sound call. Adding shims with the old names on the root would just keep two names alive for the same behaviour. I still need to check that nothing else in the project calls the old names. A test should confirm two things: a long press followed by a release reaches `OnSpinButtonStatus` with the right status, and a click mid-scroll stops the reels but sends the stop request only for the seated player.